The DALI constants (`ProbitConstants.DALI.Constants`) are now a type rather than a namespace, so the plain `using ProbitConstants.DALI.Constants;` lines no longer compile across the bench code. This file should build again, with its imports trimmed to what it actually uses and no change in behaviour.

This file imports `ProbitConstants.DALI.Constants` as a namespace. Since those constants probably live in a class now, I import them with `using static` instead, as the sibling files are doing. That keeps every unqualified DALI name resolving without touching its call sites. While I'm here I drop `using ProbitBench.Bitscope`, which is redundant because the file already sits in that namespace. I also drop `ProbitConstants.Version`, which looks unused; the compiler will tell me if anything still needs it.

In the element-lookup path, the local `layer` is declared with a fully qualified `ProbitConstants.TimeElement.eLayer`, but it is initialised with a bare `eLayer.NONE`. The TimeElement namespace is already imported, so I shorten the declaration to `eLayer`. The one risk is that the newly statically imported constants bring in an `eLayer` of their own and make the name ambiguous. I need to check that before trusting the shorter form. The check is a clean build plus a quick look that hit-testing through `GetElementAt` still returns the same element and layer.